Under Mono, the mail tests' SMTP port stops being read from the test config once System.Web's configuration system takes over the tests' AppDomain. The eCQS test class currently repairs this after each of its own tests. That fix is partial and fragile. Other System.Web users, such as Entity Framework's ASP.NET probe, can trigger the same swap. The test config should stay in effect for the whole run, whatever runs first.

Right now ECQSTests captures the private static configSystem field of ConfigurationManager through reflection when each instance is created, and writes it back in Dispose. This works only if an eCQS test is the one that first loads System.Web. If another test touches System.Web first, for example through Entity Framework's ASP.NET probe, the mail tests can already be running with the wrong configuration. Also, the value captured per instance could itself be the already-swapped one, depending on order. The real problem is that initializing System.Web happens once and swaps the config system then. So the fix belongs in one place, ahead of any test.

I'm moving the workaround into a static constructor on TestDb, which the tests probably already touch before doing any work. That constructor saves configSystem, forces System.Web.HttpRuntime's class constructor to run through RuntimeHelpers.RunClassConstructor, and then restores the saved value. Because the swap has already happened at that point, later System.Web use should not swap it again. The per-test field and the Dispose restore in ECQSTests then go away, along with their now-unused System.Configuration and System.Reflection usings. A test should check that the mail tests still pick up the configured SMTP port after eCQS tests run, and that this holds regardless of test order.